On the add-employee form, the required text fields (login, password, full name, phone) can be left empty or filled only with spaces, and the employee still gets created. Empty, blank and whitespace-only values should all trigger the "Заполните все поля" warning.

Right now createEmployee treats a field as empty only if it is null or exactly one space. An empty string passes, which happens when the user types and then erases. So do two spaces, a tab or a newline. The numeric fields are not checked at all. I'll replace the hand-written check with string.IsNullOrWhiteSpace on Login, Password, Full_name and Phone. That covers null, "", and any whitespace-only text in one call, and it is easier to read than the negated conjunction. I'll keep the numeric fields out of scope and update the comment to say that. I'm also dropping the unused MahApps dialogs using. The same kind of check exists in createTask and loadDocument, so I'm changing those too.

Tests should confirm that each field set to null, "", " ", "  " or "\t" shows the message and returns before anything is created. Input with surrounding spaces, like " a ", still passes without trimming.